Editing an existing branch transfer in voucher and saving it again fails with "Items in this voucher … is already transfered In." The check finds the voucher's own saved record against the same transfer out reference (REFBILL) and rejects it. Re-saving an edited transfer in should work. A second, separate transfer in against the same transfer out must still be blocked.

Right now ValidateVoucherForBranchTransferIn counts the rows in the branch transfer in main table where REFBILL, VoucherType and DIVISION match, and it returns true only when that count is zero. It has no way of knowing which voucher is asking. When the save path in the view model runs this check for a voucher in EDIT mode, the voucher's own earlier saved row matches, so the count is at least one and the save is refused.

I plan to give the method an optional vchrno parameter and add VCHRNO <> ISNULL(@vchrno, '') to the WHERE clause. The default of null keeps any existing callers compiling. When vchrno is null the extra condition drops rows whose VCHRNO is an empty string, and those are probably never real vouchers. A row with a NULL VCHRNO would fail the comparison either way, so it is no longer counted. That seems harmless, but I should check it. The caller in the view model passes VCHRNO only when Mode == "EDIT", so a new voucher, whose number may already be filled in, still sees every existing transfer in. A test should cover three cases: a fresh transfer in against a REFBILL that is already used is rejected, an edit of the same voucher is accepted, and an edit of a different voucher against that REFBILL is still rejected.